Downloads and posts go wrong whenever the server's response carries no Content-Length header. This happens with chunked transfer encoding and with many proxies and gateways. GetFileViaHttp then returns an empty or broken result, or fails outright. The code that sends data and then reads the reply runs into the same trouble. Both should accept a body of any length, whether or not a length header is present. The documentation comments should stop saying that the header is required.

Right now GetFileViaHttp sizes its read from `ContentLength`. It casts that to int and passes it to `BinaryReader.ReadBytes`. When the header is missing, `ContentLength` is -1, and ReadBytes with a negative count throws. The catch block then wraps the error in the GetFileViaHttp exception, so any chunked download fails. The send path does the same thing: it allocates `new byte[good]` from `ContentLength`, and a length of -1 throws there too. That path also calls `ResponseStream.Read` only once. Even when the header is present, one Read on a network stream may return fewer bytes than asked for, so a large reply can be cut short without any error. Both problems come from trusting the header and doing a single read.

The fix is to drain the stream to its end. Copying into a MemoryStream and calling `ToArray` works with or without the header and cannot stop short. I could loop on Read until it returns 0, but `Stream.CopyTo` does that for me. The send path throws its body away, but it should still read to the end so the exchange finishes as its comment describes. `ContentType` is still read there as before. The other file with matching GetFileViaHttp and SendToServer methods has the same pattern, so it gets the same fix and the same comment updates. Tests should cover a chunked response with no length header, a response large enough to arrive in several reads, and an empty body.